In the list that assigns document series to a posto and aplicação, the "Serie" column does not show the series name. It should show the name, as the series configuration does, so users can tell which series each row refers to.

The test opens the list view, adds a series through the inner view and clicks btnOk. It then checks the series only by whether its ID appears among the refTipoDocumentoSerie values of lv.List, which proves the record is linked, not what the user reads. The "Serie" cell probably formats the TipoDocumentoSerie object through its default ToString, so the grid shows a type name rather than something readable. Overriding ToString on TipoDocumentoSerie to return Nome fixes that column and also any combo or list that binds the object directly. It avoids a formatting handler in this one grid that other screens would then have to repeat.

In the test I collect the FormattedValue of the "Serie" cell from every row of lv.Grid and assert that it contains "ND " + nome, the name given to the series when it is created. I use Convert.ToString so that an empty cell becomes an empty string instead of null. A Nome that is null would still show up blank, and that probably needs a look.